The complete XLSX report for the partial construction service complement fails silently. If building the sheet throws, for example on an invoice with no TimbreFiscal, the error is only logged. The half-filled sheet is still returned and can be saved as if it were complete, and a failed save looks like a success too. Callers need these failures to reach them.

Right now `create` wraps the whole build in a try/catch. The catch only calls `LoggerService.LogError` at `TipoLog.LOG_INFO` and then returns `this`. Any row that throws partway through therefore leaves the rows already written in the workbook, and the caller gets a normal-looking `IReporter` that it can chain into save. The clearest trigger is the row loop. It reads `comprobante.Comprobante.TimbreFiscal.FechaTimbrado` with no null check, so an invoice without a TimbreFiscal breaks the loop in the middle. The save method has the same log-and-swallow catch, so a failed write also returns normally. The fix is to keep the log call in both catches and add a bare `throw;`, which keeps the original stack trace. I won't wrap the exception in a new type or return a status flag. The return type stays `IReporter` and the chaining API stays the same; only the failure path changes. The comments saying the instance is still returned, and that create catches and leaves a partial sheet, need rewording to say the exception is rethrown.

Callers that relied on errors being swallowed will now see exceptions. Their catch sites probably need a look. One test should give `create` an invoice with a null TimbreFiscal and assert that it throws. Another should make save fail and assert that it propagates the exception.